The pipe server's "hello" reply reports the protocol version as a bare literal 1. That number is part of the contract with clients, so it should come from one shared definition rather than a number repeated in the server. Otherwise a future protocol bump could leave the handshake reporting a stale value.

Right now the "hello" case in the request switch builds its response with Protocol = 1 written inline, next to Version = _version and the current status. Every other op only returns status, so this literal is the only place the server states the protocol. If the protocol changes and someone updates a shared definition but misses this line, the handshake lies to clients. I want the reply to read VpnPipe.ProtocolVersion, which presumably holds 1 today, so the value on the wire stays the same. The neighbouring cleanups follow the same idea: adapter states, the interface metric and buffer offsets lose their bare numbers for named constants.

I leave the status, stats and connect branches alone. I still need to check that VpnPipe.ProtocolVersion exists, is typed to match the Protocol field, and equals 1. A test should send "hello" and assert that Protocol equals VpnPipe.ProtocolVersion, with Ok true and the echoed Id.